CTeEnviarIE only reads its parameters when the parameter XML starts with an XML declaration. If a caller passes just the root parameters element, the call fails instead of reading it. Both forms should be accepted, and a test should cover the form without a declaration.

Today TraformarStringXmlToStruct loads the string and takes XmlDoc.FirstChild.NextSibling as the element holding the parameters, so it assumes a declaration comes first. Without one, FirstChild is already the root, NextSibling is null, and the loop over CteFilho.ChildNodes probably throws. With PreserveWhitespace set, whitespace between the declaration and the root might also become that sibling. I could test whether the first node is a declaration, but XmlDoc.DocumentElement gives the root element in every case, so I use it and update the summary comment to match.

For the test, the existing CTeEnviarIE test builds its string with Parametros. I cut everything before "<Param>" so the root element carries the parameters with no declaration in front. The test keeps asserting that CTeEnviarIE returns true and that the returned string parses as XML.